The progress window used while projects and symbol libraries load or save is a type called `_c238_`, a name that says nothing about what it is. It appears in field declarations, method signatures and delegate types across both the EvviVan and GalriVia code, so readers cannot tell what it does. Give it a descriptive name everywhere it is used, with no change in behaviour.

Today every place that shows or feeds the wait box refers to `GalriVia._c238_`. That includes the `_f118a_` field, the load path that calls `RunWorkerAsync` and the `_f11da_` reader with its `set_progress_val` parameter. The nested `SetProgressBarValueDelegate` is also passed down to `XMLInOut._f45a8_`, `XMLReadProject`, `LoadProject` and `xmlio.Save`, and `Program._fc11_` finds the open dialogs with a cast to `_c238_`. The type behaves well; the only problem is its opaque name, which hides that it is the load/save progress dialog. I am renaming it to `LoadProgressDialog`. A wrapper or alias would leave the old name in use and spread one concept over two names, so a straight rename is better.

Because the delegate is nested in the class, every qualified `_c238_.SetProgressBarValueDelegate` becomes `LoadProgressDialog.SetProgressBarValueDelegate`. The `as` cast in `_fc11_` and the doc comment describing it have to follow. The class definition itself, plus its designer and resource files, probably need the rename too, and I still need to search for reflection or string-based references to the old name. The save paths use the same dialog with a null delegate, so the name is a little narrow, but it still describes the main use. Testing only needs to confirm that everything compiles and that progress still reaches the dialog through `_fc11_` during a library load.